Opening a comprehensive strategy view for a non-credit account throws when the stock asset list has no entry for that account. Closing the view can also leave the asset subscription in place. The view should open without a position view in that case, and closing it should always release the subscription that opening made.

Right now the constructor subscribes to mainland stock assets for a non-credit account and picks the matching entry with FirstOrDefault. It then calls CreatePositionView on the result straight away, so an account missing from the list gives a null and a NullReferenceException. On cleanup, the choice of which subscription to drop depends on whether _AccountStockAsset or _AccountCreditAsset is non-null. If the lookup came back null, the stock subscription made at construction is never released. So the unsubscribe logic is tied to the lookup result, not to the subscription that was actually made.

My fix makes cleanup branch on CATSBizBase.IsCreditAcct(Account.AcctType), the same test the constructor probably uses. Each Sub call then gets exactly one matching UnSub. In the constructor I use a null-conditional, so StockPositionView stays null when there is no entry. I still need to check that code reading StockPositionView copes with null. Tests should open and dispose a non-credit account that has no stock asset entry, and check that nothing throws and UnSubMainlandStockAssets runs once. A credit account should call only UnSubMainlandCreditAssets.